When a stickman is stunned while already frozen or bound, the stun cancels the pending end of the freeze or bind, so the character can stay frozen or bound. Switching between ice and bind also leaves the earlier effect's visual showing. Stun should run on its own timer and not touch freeze or bind. Only the visual of the newest ice or bind effect should be visible.

Right now the ice, bind and stun handlers all keep their timer in one coroutine field, effectArrow. Each of them stops whatever is stored there and starts its own timer: DefrostIce, the bind one, or DefrostStun. So a stun that lands during a freeze stops DefrostIce. That is the part that sets isFreeze back and hides effectFreeze, so the freeze is probably left on for good. The same goes for a bind. Ice and bind only set their own effect object active and never hide the other one. A freeze that replaces a bind therefore leaves effectBind showing, because the bind's stopped timer never gets to hide it, and the reverse case has the same fault.

Stun is a separate state (isStun, effectStun), so it should get its own field, effectStunArrow. It stops and restarts only its own DefrostStun and leaves effectArrow alone. Ice and bind really do replace each other: both set isFreeze and call skeletonAnimController.OnBind. So they keep sharing effectArrow, and each one turns off the other's visual when it starts. I'll update the comment to match. Tests should cover three cases. A stun during a freeze must still let the freeze end on time. A second stun must restart the stun timer. Ice after bind, and bind after ice, must leave only the newest visual active. I still need to check whether other code, for example a reset or death path, stops effectArrow, and whether it must now stop effectStunArrow too.